The main menu has no data-driven tutorial lessons. After a player earns a star in the first Snow Forest level, nothing points them to the market. After the second level, nothing shows them the spell book. What we want is a lesson on the map that holds the player to a single button, with the skip buttons still usable. The market lesson should give one Health Potion free without changing its price. A finished lesson should be saved so it never comes back, and a skipped lesson should return on the next visit. These lessons need tests so they cannot quietly break.

Today the tutorial UI is built only in the tutorial scene, and there the panel hangs under a separate TutorialInit object. The main menu has no tutorial panel. The data-driven TutorialGroup and TutorialEvent machinery is never set up for the map, the store or the spell book. I want to build the panel on the UI root itself, so that any scene can carry it. It should have the dialog label, the finger, two skip buttons that stay clickable, and the try-spell slots. Then I can hang lesson groups on the map, keyed by name so the save can record each one as complete.

The main-menu UI also needs names the steps can point at. The market's item list becomes SubPageItems, a paged list with hidden prev and next buttons, and the spell book's page becomes Spells. Existing tests that click Cards/... have to follow that rename. A lesson now appears on the map whenever a starred save is loaded. Tests that go straight to ButtonPlay after a restart, such as the rune test and the level-requirement test, must first click SkipTop/Button - SkipTutorial, because otherwise every button except the one the lesson names and the skip buttons is disabled.

In this test file I'll add small helpers. Dialog returns the DialogBox text when the TutorialPanelObject is active in the hierarchy, and an empty string otherwise, so "no lesson" reads as "". ToMapWithStars seeds stars for given SnowForest level indices, saves, restarts, and waits on the main menu, which is the honest way to trigger lessons that are evaluated at load. Clickable checks the Collider's enabled flag, because that is how a step locks buttons.

The first test pins down the market lesson. It starts with one star in level index 0 and checks the opening text. It checks that only ButtonStore and the top skip button respond, and that ButtonSpellBook does not. It then enters the store, buys the Health Potion and asserts four things: the count rises by one, the coins are unchanged, ItemCost is still 100 (so "free" means a one-off gift, not a repriced item), and the panel closes. After that, TutorialFreePotion is saved complete and the spell book unlocks. The test then restarts and checks that the dialog is empty and that the group object is gone, so the lesson cannot run twice.

The second test covers skipping and a self-closing step. It starts with a star in level index 1, sees the "Open your spell book" prompt and skips. The buttons must unlock, but TutorialSpellBook must not be saved as complete. After a restart, clicking the book shows the Ice Storm step with the Spells page active. After waiting a few seconds the step must close on its own and mark the lesson done. That timed close is the edge case I most want pinned down.